Several drawing and update routines in these forms use local variable names that hide what the values are: `ary1_`, `array`, `num`, `v0`, `v1`, `w3`, `text2`, `a0`/`b0`, and `x0`/`y0`/`w0`/`h0`. One local even looks like a class field and shares a field's name. Anyone changing the shop line-up, the food experience screen, the building ranking or the chip sprite layout has to work out each value from how it is used. The locals should have descriptive names, and nothing the player sees or does should change.

The code works. The trouble is that it is hard to read. `DrawPumpkin` casts the focused entry of `list_` into a local called `array`, then pulls its first element into a local called `ary1_`. That name has the trailing underscore this class uses for fields, and `ProFoodAddExp` and `DrawFoodAddExp` use a real field `ary1_` as the first result list. A reader of `DrawPumpkin` could easily take the local for that field. Index 0 of the entry is the type, index 1 the price, and indexes 2 and 3 the item id and count. I'll call the entry `lineup` and its int data `lineupData`.

Some names mean different things in different methods. `v0` is the current page's food vector in `ProFoodAddExp` and `DrawFoodAddExp`. The same name is the sprite's seb id in the chip branch of `DrawPumpkin`. Likewise `w0`/`h0` are a sprite bounding rect in one place and the fixed 199-by-16 row size in the ranking row drawer. I'll give each use its own name: `pageItems` for the page vector, `sebId` plus `spriteX`/`spriteY`/`spriteW`/`spriteH` for the bounding rect, and `rowWidth`/`rowHeight` for the row. `num` becomes `ownedCount`, since it only holds the owned count and stays at -1 when nothing should be drawn. `v1` becomes `currentList`, because it points at `ary1_` or `ary2_` depending on `processStep_`. `w3` becomes `windowPos`, since it is the last argument to `DrawMoveWindow`. `text2` becomes `message`. The sort delegate's `a0`/`b0` become `buildA`/`buildB`.

I'm renaming locals rather than extracting helpers or changing the `object[]`/`int[]` tuple layout. The tuple layout is probably shared with whatever code fills `list_` and `qary1_`, so changing it would spread much further. A plain rename keeps every expression the same, so the risk stays low. The other forms touched with this one get the same kind of cleanup. For example, `@base` becomes a box name and the `n2`/`n3` loop counters get descriptive names.

The main risk is shadowing or collision. Every new name has to be free in its scope. `DrawPumpkin` already has `x`, `y`, `w`, `h`, `spot`, `str` and `type`. `DrawFoodAddExp` has `text`, `rect` and `elem`, so `message` and `currentList` must not clash with those. The row drawer keeps `num_x`/`num_y`, and `num_x` now reads from `rowWidth`. In `DrawPumpkin`, the one-letter `w` and `h` must not be confused with `spriteW` and `spriteH`. The condition `spriteW < spriteH && h < spriteH` and the bottom-aligned `DrawSeb` call must keep exactly the same operands as before. The comments that name `num` have to be updated too, so they don't refer to a variable that no longer exists.

Nothing else should change. The half-price integer division stays. So do the 8-frame blink, the `arr[2]`/`arr[4]` skip on decide, the easing over 20 frames, and the `20 < frame_` gate. The type checks in the sort comparator keep the same comparisons. The fields `ary1_`, `ary2_`, `qary1_`, `list_` and `focus_` keep their names. Only method locals, including locals inside the sort delegate, change, so nothing outside these methods should need edits. Still, I'll build the whole project to confirm.

A test should pin down that behaviour is identical. Recording the `Graphics` calls made by `DrawPumpkin` for each line-up type 0 to 4 before and after the rename gives a good check. It should include a half-price day, a chip model with `noNumLimit_` both zero and non-zero, and a sprite taller than both its width and the frame. The same goes for the ranking sort on each page type, and for stepping `ProFoodAddExp` through steps 4 and 6 with a non-empty and an empty level-up list.